When a stock-count grid row has an empty Existente cell coming from the data source, the Acerto adjustment calculation fails. The empty cell holds a database null rather than a plain null, and it gets parsed as a decimal. An empty count should give an Acerto of 0, as the comments already describe. Users editing or selecting rows should not hit a parse error.

The cell-update handlers guard the Existente value only with a check against null. A cell bound to a data table holds DBNull.Value when it is empty, not null, so the check passes. Then decimal.Parse gets the result of ToString() on DBNull, which is an empty string, and probably throws a FormatException. This happens in the Seleccionar branch, which reads Row.Cells["Existente"], and in the branch that reacts to the Existente cell itself. The comments say an empty count gives 0 rather than minus the closing stock, and that intent is not met.

I will add a DBNull.Value comparison next to each existing null check and leave the else branch, which sets 0, as it is. I could use a single helper or Convert, but a direct extra condition keeps each site easy to read and matches the current pattern. The same guard also goes into the sibling form's Existente handler and its selection path. I am not guarding ClosingStockQuantity here, although it is parsed the same way and still needs a look. A test should pin down three cases: a DBNull Existente gives Acerto 0, a null Existente gives 0, and 12 against 15 still gives -3.